Stepping the end-date field (AV51DatFim) back or forward by a month can leave a date that is not the last day of the month. For example, 31 March minus one month gives 28/29 February, but 28 February plus one month gives 28 March. The end date should always land on the last day of the target month, so period filters cover whole months.

Both handlers first snap AV51DatFim to the end of its month with DateTimeUtil.DateEndOfMonth. They then shift it by AddMth with -1 or +1 and push the result into edtavDatfim. AddMth keeps the day number and clamps it only when the target month is shorter. Going from a short month's end into a longer month therefore leaves a mid-month day. For example, 30 April plus one gives 30 May, and 28 February minus one gives 28 January. The earlier snap does not help, because it happens before the shift.

The simplest fix is to wrap the shifted value in DateEndOfMonth in both branches. The first snap then only makes sure we start from a month end. I am leaving the check against AV50DatIni as it is; it now compares against a true month end. A test should step from February into January and March, from 30-day months into 31-day months, and across a year boundary, and expect the last day of the month each time.